The template management pages accept file paths from requests for editing, deleting and copying templates. The only checks are loose substring tests, so a path that resolves outside the template directory, or to a file that is not a template, can still be handled. Only .html and .css files inside /Template/ should be accepted.

Today the edit and save pages reject a path only if it has no dot, lacks "/Template/" somewhere in the string, or contains ".asp". That is a substring test on the raw text. It does not consider where the path actually resolves after mapping. The delete and copy parameters on the list page seem to have no check at all before use.

I want one helper in LorvobexInfo that maps both the /Template/ root and the requested path through Server.MapPath and Path.GetFullPath. It then requires the full path to start with the root, with a trailing separator so a sibling directory with the same prefix does not match, and requires the extension to be exactly ".html" or ".css". Any exception from mapping returns false. Callers need updating as well: the existing substring conditions also call the helper, and the tPath, delFile and copyFile parameters are checked on page load, which alerts and redirects to TemplateShow.aspx. Tests should cover a valid .html file, a .css file, a path that climbs out of /Template/, a wrong extension, a sibling-prefixed directory and malformed input. The extension comparison is case-sensitive, so ".HTML" is rejected.